When a frame read back from an analysis model has releases at its start end, the start-end release reaches the wrong degree of freedom. A moment release about one axis shows up on another. The end-end releases come back correctly. Start releases should map to the same components as end releases, so frames read back match what was modelled.

When reading frames back, the code builds two StructElementRelease objects from the startReleases and endReleases arrays. It only does this when any of their six flags is set. The end release passes its flags in index order 0 to 5. The start release passes them in a shuffled order: 0, 2, 1, 3, 5, 4. So the second and third flags swap, and so do the fifth and sixth. A moment release about one bending axis therefore lands on the other axis, but only at the start end.

The arrays come from the same source, so the two ends should use the same ordering. I'll pass the start flags in index order, matching the end. I won't reshuffle the end to match the start, because the end mapping appears correct. A test should release a single bending moment at the start of a column, run it through the analysis program and back, and check that yy is set and zz is not.